The test rig runs the plug-in with a gateway communication timeout of 200 ms for every test. On a busy or slow machine, requests that are fine can run past that limit. Tests that expect good data then fail at random. I want tests to get a timeout that leaves room for load by default. Tests that exist to exercise timeout behaviour should still be able to ask for a short one, so they stay fast.

Right now the Rig constructor writes a fixed "200" into the Gateway's CommunicationTimeout in the copied GatewayConfiguration.xml, next to a ConnectGatewayInterval of "300". Every test inherits that tight budget. Tests that only want to read values against the simulator could probably see spurious timeouts under load, which reset the communication and send identification around again. I'll give the constructor an optional timeout parameter defaulting to 1000 and write that value in place of the constant. An optional parameter fits the existing style, since editNetwork, editConfiguration and start are already optional. I'd rather not push callers to override it through editConfiguration, because then the slow-machine default would have to live in every test. I'll also extend the class summary to say the default leaves room and that timeout tests pass a shorter value.

The tests that depend on timeouts expiring have to opt into the short value, or they slow down or change timing. Timeouts_ResetTheCommunicationAndIdentificationStartsAgain should pass 200. The startup-fault test should pass 200 only for the "NoGateway" case, where the simulator is stopped, and 1000 otherwise. A test should pin down that normal reads reach Good quality with the default, and that the timeout-driven tests still see the reset with 200.